The mesh repair sometimes gives wrong results. Two vertices that lie within the weld tolerance of each other are left unmerged when they fall on opposite sides of a tolerance-sized grid boundary. Also, a component whose faces had to be flipped for consistency can still end up facing inward. Welding should merge every pair within tolerance, and each repaired component should face outward.

In the orientation step, the signed volume of a component is passed to ComponentSignedVolume using the raw indices. The flip flags chosen in the consistency pass are ignored. Faces marked for flipping therefore add with the wrong sign, so the total can come out positive or negative almost at random, and the later toggle-all decision is unreliable. I'll add up each face's signed volume separately and negate it when flip[f] is set. The sign then reflects the orientation the component will actually have. Calling the helper with a one-element list per face is simple, and it keeps the volume formula in one place.

PointComparer hashes by flooring each coordinate divided by _tolerance. Two points a hair apart across a cell edge get different hashes, so Equals is never asked about them. Tolerance equality isn't transitive, so no fixed cell scheme is consistent with Equals. Neighbour-cell probing would need a lookup structure of its own, not an IEqualityComparer. I'll return a constant hash so every candidate reaches Equals. Lookups become linear, which is probably acceptable for typical meshes, but its callers still need a look. Tests should check that two points straddling a cell boundary weld, and that a component needing some flips ends with positive volume.